In the data-access class, the SqlDataAdapter that runs the text query and fills the DataSet is named dsGet, so it reads as if it were the DataSet. Give it a name that says it is an adapter, so the fill step is clear to future maintainers.

The method opens osqlCon, switches to DataBase and sets a long CommandTimeout on sqlComm. It then builds a SqlDataAdapter called dsGet, sets sqlComm as a text command carrying Sentencia, attaches it as the adapter's SelectCommand and calls Fill on ds. The ds prefix on the adapter is misleading next to the real DataSet ds, and a reader can easily mix the two up. Renaming the local to sqlDA follows the sqlComm/osqlCon style already used here, which is better than inventing a new convention.

This is a rename only. The adapter is still built the same way, the command setup and the Fill(ds) call do not change, and the connection is still closed the same way. The variable is local, so I only need to update its uses inside this block. There is no behaviour to test beyond checking that the query still fills ds as it did before.